Two trial-dungeon tests repeat the same setup word for word. Each loads the "Dev/TrialFloor" test prefab, loads the trial rule database, creates dungeon 1, sets a two-floor run with a maximum length of 3, and waits half a second of frames. Because the copies are separate, a change to how a trial floor begins has to be made twice, and the two can drift apart without anyone noticing. The tests should share one description of that starting state, and what each test checks should stay exactly as it is.

Right now both the room-chaining/locking/chest test and the exit test open with the same block inside `using (new StartedGame())`. The block calls `TestPrefab("Dev/TrialFloor")` and `TrialRandomDungeonRuleData.LoadDataBase()`. It fetches `Module<TrialRandomDungeonManager>.Self`, calls `CreateDungeon(1)`, sets `floorCount = 2` and `curMaxLength = 3`, then calls `Frames(0.5f)`. Only the first copy carries the comment about a begin room, two middle rooms and an end room. Nothing after the setup uses `mgr`; both tests only keep `scene`, reading children such as "Exit" from it.

I'll move the block into a static helper in the test class that returns the scene `GameObject`. The comment about the rooms goes onto the helper. The statements and their order stay the same, so assigning `floorCount` and `curMaxLength` after `CreateDungeon` still happens before the frames pass. I'm keeping `StartedGame` at each call site rather than inside the helper, so every test still owns the scope that gets disposed. I'm also not turning this into a shared fixture or constructor setup, because each test should build its own fresh scene inside its own started game. Other test files are getting the same small-helper treatment, for mission 1, asking Emily out, and holding an item, so this matches that style.

This is a pure refactor, so no new test is needed. The two existing tests should pass unchanged. That shows the helper reproduces the old setup, including calling `Frames(0.5f)` only after the floor settings are applied.